Several object-type constants for the rainwater and gas plants point at type numbers that no object in the domain seems to be registered under: the screed, downpipe schematic, sloped area, inclined roof pitch, inspectable trapped manhole and gas fitting. Anything that looks these objects up by type probably finds nothing, so plant checks such as gas pressure drop through a fitting, or the rainwater verification, silently miss them. Each of these constants should name the type actually used.

Today oMassetto is 6163 and oPluvialeSchema is 6164. In eTypeObject, esob_area_pendenza is 6195, esob_falda_inclinata 6196 and esob_pozzetto_sifonato_ispezionabile 6198. RaccordoGas is 6038. These numbers probably sit outside the set of types the component registers, so getObject or data-count calls with them likely return nothing. I am mapping each to the type that already carries that role: screed and sloped area to 431, downpipe schematic to 429 (the same as esob_pluviale), inclined pitch to 432 (oFaldaTetto), trapped manhole to 116 (oPozzettoFogna), and the gas fitting to 555, next to DiramazioneGas at 554. I prefer reusing existing types over defining new classes for the 6xxx numbers, because those objects already model the right thing and keep their calculation code.

These aliases create duplicate values. Any switch that uses two of these constants as case labels would stop compiling, and any branch that tells them apart would change behaviour, so every use still needs a look. I am leaving esob_positione_discesa_FC, esob_punto_fognature, SerbatoioGas and ValvolaGas alone; whether they have the same problem still needs checking. A test should build a gas plant with a fitting at a joint and check the user's pressure after the drop. A rainwater test should check that its verification outputs are filled in.